Event handlers across the panel have generic designer names such as Button_Click_3, Grid_MouseDown_1 and RelayC1_OnRelaySelect, even when one handler serves several controls. A reader can't tell what each one handles. Rename them to say what they handle, with no change in behaviour.

In the relay control, RelayC1_OnRelaySelect and RelayC1_OnRelayChange carry relayC1's name. Yet both build an array of relayC1, relayL and relayC2 and act on whichever relay was hit, so they probably serve all three relays. I'm renaming them Relay_OnRelaySelect and Relay_OnRelayChange. That matches how the shared slice handler becomes Slice_OnChannelToggle, and the same pass renames the Grid_MouseDown*, Button_Click*, THR, slixe3x1 and listBox1 names elsewhere. The bodies stay exactly as they are.

The hazard is that WPF wires handlers by name from XAML. Every XAML attribute that references an old name has to be updated with it, or the build fails, or a renamed element such as slice3x1 no longer resolves. I still need to look at which relay elements subscribe. I should grep for any leftover RelayC1_On references. The check afterwards is that the app builds and that clicking or dragging each of the three relays still selects and changes the right one.